In the purchase-group report, a "missing/zero data" condition found in one group blanks or changes the totals of every later group in the same period. The unit label also stays fixed to the first group's unit. Each group's totals should be judged and labelled only from its own members, so reports show correct group totals.

Inside the per-period loop over PrGroupPurchase rows, the code sets rate, the all* flags (allReqsZero, allReqsQVMiss, allStDRatesZero) and rateUomText once per period. At the end of each group it clears only margVal, cost and gross. Once a member sets one of the flags, it stays set and suppresses the matching total for every later group in that period. In the same way, rateUomText is filled from the first member UOM seen in the period and is never emptied again, so later groups take over the first group's reference unit. The comments even describe this behaviour. I don't think it is intended, because the sibling reports have the same pattern and are getting the same per-group reset.

The least invasive fix is to clear the three flags and rateUomText alongside the existing sum reset at the end of each group. I would rather do that than move the declarations into the group loop, since that keeps their scope unchanged. I should update both comments too. A test should use one period with two groups, where only the first group has a zero requirement, a QV miss or a zero standard rate. The second group's total should still print, and it should carry its own first member's UOM as its unit.